The weapon scripts (MachineGun, ShotGun, Rocket, ExplosionOld and others) are very hard to read. Nearly every line is wrapped in pointless casts. Component access goes through an explicit upcast of `this`, Unity object checks go through `(bool)((UnityEngine.Object)x)`, float literals are written as casts from doubles, and already-string log messages carry `as string`. This noise hides what the guns actually do and makes edits risky. I want these scripts rewritten in ordinary, idiomatic Unity C#. Behaviour must stay exactly the same, including fire rate, damage, reload timing, hit effects and zombie hits.

Right now MachineGun sets its fields in the constructor from cast double literals such as `(float)0.1` and `(float)0.05`. Every `transform`, `audio` and `animation` access goes through `((UnityEngine.Component)this)` or a doubly nested cast on `transform.GetChild(0)`. Each null check on `hitParticles`, `muzzleFlash`, `hit.rigidbody` and `zombie` is spelled `(bool)((UnityEngine.Object)x)`. The log calls build a string and then apply `as string` to it. Reload starts through `StartCoroutine_Auto(Reload())`, and `this.enabled` is reached through a cast to `Behaviour`. None of these casts adds information, because each member already lives on a base class of the declared type.

The reason to change this is readability, so the rule I hold myself to is that every rewrite must mean the same thing to the compiler. A plain `this.transform` resolves to the same inherited `Component` property as the upcast. Writing `if (hitParticles)` or `if (muzzleFlash && ...)` goes through Unity's implicit bool operator on `UnityEngine.Object`, which is exactly what the explicit `(bool)` cast called. That matters because the operator also treats destroyed objects as false, and a plain `!= null` comparison would not necessarily do the same, so I keep the implicit-bool form. String concatenation already yields a string, so dropping `as string` changes nothing. For the literals, `0.1f` and `(float)0.1` should give the same float for these simple values, and `100f`, `10f`, `5f` are exact anyway. I would still double check that nothing relies on bit-level float equality.

I could go further and restructure FireOneShot, shorten the fully qualified `UnityEngine.` prefixes with a using directive, or rename the oddly cased `muzzleDisplayTIme`. I am deliberately not doing that. The prefixes are consistent across the project. Mixing real changes into a cast cleanup would make the pass much harder to verify, so the method bodies keep their structure and order. That means the ray still starts at `transform.position` along local forward. `bulletsLeft` still decrements whether or not anything is hit, and Reload is still started only when `bulletsLeft == 0`.

The swap from `StartCoroutine_Auto` to `StartCoroutine` is the one spot that is not purely a cast. Both take the IEnumerator and start the same coroutine, so I expect identical behaviour. I will confirm the overload resolves to the IEnumerator version in this Unity version. The zombie lookup keeps its `??` and parent fallback untouched apart from the final bool check and the `Ray` constructor argument.

The same treatment applies to the sibling scripts, so the codebase stays consistent. In ShotGun that covers the `GetChild(0).GetChild(0).animation` chains and its own `StartCoroutine_Auto` call. In Rocket it covers the audio setup, the FPSCamera name check, the `impact` and `emitter` checks, and the `Destroy(this.gameObject)` call in Kill. ExplosionOld has the `((System.Array)hitColliders).Length` cast, the per-collider `Component` casts, and the redundant `(float)` around `Mathf.Clamp01`. Other scripts with the same pattern probably need the same pass, and I still need to look through them.

Testing should pin down that nothing moved. The project must compile without new warnings. A play-mode check of MachineGun should confirm a full clip of 40 shots, the Reload animation on the emptying shot, and 840 total shots with the defaults. The muzzle flash should switch off once 0.05 s have passed since the last shot. Hit particles should be placed at the hit point and aligned to the normal. Damage and force should still arrive on rigidbodies and zombies. Checks on a destroyed `hitParticles` or `muzzleFlash` should still evaluate false, and the ExplosionOld damage example of 80 at 1 unit should hold.